In the age-verification handlers of this view model, the result of UserService.VerifyAge is stored in a variable called userVerified. That name reads like a boolean "did it succeed" flag, but the value is actually an error message string to show the user. The misleading name makes the alert logic easy to misread or invert during later edits. Rename it in both places so the code says what it holds.

Both handlers call UserService.VerifyAge(true) and keep the result in userVerified. The comment above the first call says a non-empty string is an error message to display, and null or whitespace means there is nothing to report. So when the code checks !string.IsNullOrWhiteSpace(userVerified) and then shows the alert, a reader could think "verified, so show an error?", which looks backwards. The logic is right and only the name is wrong. I could add another comment or change VerifyAge to return a richer result type, but the return contract is used elsewhere. Changing it goes beyond a readability fix, so I'll just rename the local to message in both methods.

The behaviour stays the same. The first handler still hides the loading dialog before the alert. The second handler still calls the same dialog with the same title and OK button. The refresh and banner-closing steps after the check are unchanged. Since these are locals, nothing outside the two methods needs to change, and I only need a build to catch any reference I miss. No new test is needed. Any existing tests on the alert-versus-no-alert paths for an empty or a non-empty message should still pass as they are.